The default report-delivery configurations for mail and Teams still use old attachment-method names (FileAttachment, Google). Those names no longer match the shared attachmentMethod values that the alerting senders check. New default mail and Teams configurations should pick the matching copy and link methods so their attachments are handled consistently.

The factory methods that build the default send-mail and Teams configurations set attachmentOption from attachmentMethod, using FileAttachment for mail and Google for Teams. Everywhere else, the attachment handling is being moved onto one vocabulary: attachCopy, attachAsLink and embedInBody. The reporting pre-processing, the mail senders and both Teams paths all compare against those names now. If these defaults keep the old members, they won't compile once the enum is aligned. Even if they did, they would not match any branch the senders test for.

The intent is plain: mail sends a copy and Teams sends a link. So I map FileAttachment to attachCopy and Google to attachAsLink. I'm not adding a translation layer, because the other senders already use the shared names directly. Everything else in these defaults stays as it is, including disabled, subject, body, connector and version. A test should build each default and assert its attachmentOption. It should also check that a default Teams configuration takes the attachAsLink branch in the Teams sender.